The DSS channel helper class carries two public methods that open channels: one to the DSS without user credentials, and one WS-Transfer resource channel. Nothing appears to need them any more. They should go, so the configuration utility's data-model layer stays lean and shows only the channel access it really uses.

Today the helper exposes GetDigitalSendingServiceClientNoCredentials, which creates a channel from DigitalSendingServiceChannelFactoryNoCredentials. It also exposes GetResourceClient, which takes a lock on this, stores a new channel from ResourceChannelFactorySpecifiedTimeout in m_ResourceClient and returns it. The same cleanup drops BatchConfiguration's constructor and its Configure method, along with several app-settings reads for timeouts and retries. I read that as a sweep of dead paths, and I expect these two methods to have no remaining callers. I still need to search the whole solution, including any reflection or XAML bindings, before I delete them.

I'm removing them rather than marking them obsolete, because an unused public surface only invites new callers. GetDigitalSendingServiceClient stays as it is, although the batch code's call to it goes away along with Configure. Once the methods are gone, m_ResourceClient, ResourceChannelFactorySpecifiedTimeout and the no-credentials factory may be left with nothing using them. I need to check each one and remove it too if it is orphaned. The main check is that the solution still compiles and that the existing channel behaviour is unchanged.